Several places in the mod tooling (the intro, crowd-cards and commentary dumps, the stadium export, and the per-mod payload reader) each open a list of mod files with their own copy of the same open loop. Each copy then needs a null-tolerant cleanup in case opening stopped partway. I want one shared way to open a set of mod files read-only with read sharing: either all of them open, or none stay open and the original error comes through. That keeps the call sites short and stops a future copy from leaking file handles when it forgets the cleanup.

Right now each caller allocates a FileStream array sized to its path list. Inside the try, it fills the array with read-only, read-shared streams, and the finally block disposes every element with `s?.Dispose()`. The null check is there because a failed open leaves the array partly filled, and those later slots are still null. The loop repeats in DumpIntroHook-style code, in the crowd-cards dump, in DumpCommentaryMerge, in the ModExecutor stadium export, and in the loop that reads chunks for DecompressModPayload. Some copies pass a 65536 buffer and others use the constructor's default. The current code does release the streams it has opened when one fails, but only because every copy gets the layout exactly right. That is fragile.

I'll move the opening into one private static helper. It takes an IReadOnlyList<string> and a buffer size that defaults to 4096, which is the default FileStream buffer, so the callers that never passed a size keep the same behaviour. It opens the files in order. If any open throws, it disposes whatever is already in the array, null-tolerantly, and rethrows, so the caller sees the same exception as before. Order matters: ModExecutor's comment says the stream indexes set during Read resolve against sourcePaths order, so the helper must keep index i tied to path i. The callers that passed 65536 keep passing it.

I considered a disposable wrapper type or a `using` over a list. Either would spread change through the signatures of BuildIntroHook, BuildCrowdCardsHook, MergeStadiumRegistrations and DecompressModPayload, and all of them take a plain FileStream[]. A helper that returns the same array type leaves those alone. The try/finally at each call site stays as it is.

The call now happens before the try. When it returns, the array is fully populated, so each finally can go back to a plain `s.Dispose()`. If the call throws, no try has been entered and the helper has already cleaned up. DumpCommentaryMerge builds its path list with `new[] { path }.Concat(mod.PartFiles).ToArray()`, and the payload reader uses `FifamodFile.FilesOf(modPath).ToArray()`. Both are arrays, so they satisfy IReadOnlyList. I still need to confirm that sourcePaths is a type that converts too, probably List<string>. In the payload reader, the surrounding `catch (Exception) { }` still swallows an open failure for that mod and moves on, just as before. The ModExecutor usage implies that the helper must be reachable from that partial class as well, so I'll check that it lands in the right class.

A test should make the second of three paths missing and assert that the helper throws FileNotFoundException. It should then open the first file with FileShare.None to show that the handle was released. A happy-path test should check that the returned array has one stream per path, in the same order, each one readable and not writable. A further check could confirm that a dump over a valid mod set still writes the same outputs as before.